The upgrader's main form is nearly impossible to maintain. Its update workflow calls types and members whose names say nothing: short letter combinations for the argument holder, the progress payload, the string table, the update checker, the downloader, the hasher and the installer. Local variables such as txtPath and filedownOrsuccess are misleading too. Anyone fixing a bug in the check, download, verify and install sequence first has to work out what each call means. The code should read as what it does, and the upgrade behaviour, progress reporting and messages must stay exactly as they are.

Right now the form's constructor takes an argument object of an unclear type, Hxnv. It converts it with Etov.A and hands the result to the background worker. The two link labels open addresses held in members of a string class, Sts. Work then runs the whole upgrade. It reports that it is checking, asks Ybkkf.D for update information and bails out with an error or warning if the info is null, the install is not allowed, or there is no update. Next it picks a download location, either a temp folder named from part of the MD5 or the application root, and downloads only when the file is missing or its hash differs. It then verifies the hash, closes and re-checks running programs, and finally hands the package to an installer. Every step goes through an opaque name, and two steps even go through local Func variables, func and funcmd5, that just alias static methods.

None of this is a functional bug. The problem is readability. I can only tell what Lrpf, Yzynm, Irvyj.B or Zymb.A do by reading their call sites, and the locals make it worse. txtPath is a zip package path, not a text file. filedownOrsuccess only means the download succeeded or was skipped. So the work is a rename: StartArguments, CheckArgumentsLoader.Load, CheckArguments, ProgressState, UpdateChecker.Check, UpdateInfo, FileDownloader.Download, FileHasher.Md5, HashComparer.AreEqual, ProgramProcesses.Find and PackageInstaller.Install. The string members get names like Strings.Checking, Strings.Downloading, Strings.Verifying and Strings.Md5Mismatch, and the locals become packagePath, packageDir, downloaded and md5.

I could keep the Func aliases and only rename them, but they add nothing. They are assigned once and never swapped, so calling FileHasher.Md5 and HashComparer.AreEqual directly is clearer and behaves the same. I'm also keeping the single-member holders for one-off strings, such as ZipExtension.Value, TempFolder.Format and ServerUnreachableMessage.Text, instead of folding them into Strings. Merging resources would widen the change past a rename, and keeping each holder in its own place keeps this step mechanical.

Edge cases come down to not changing semantics while renaming. The progress percentages (0, 5, 10, 100 and the download percent) and the PRG_ERROR, PRG_WARNING and PRG_MSG kinds must stay attached to the same messages. The hash is still computed before deciding to download when the file already exists, and again after, and a null hash still reports the cannot-read error. The fallback catch branch still builds its own packageDir and packagePath. The ProgressChanged handler's cast has to follow the new ProgressState name. The end-of-work branch must still start AppInfo.StartExe with the same argument and then exit.

Other code has to move with this. Program.Main builds the argument object, so it switches to StartArguments with Info and Id properties. While there, I'll derive the substring offset from each prefix's length instead of the literal 4, which probably matches today's prefixes but should be checked. The declarations of every renamed type and member live in their own files and must be renamed in step. Anything else that references Jxs, Sts or Lrpf probably needs a search to confirm it is updated too.

A test should pin down behaviour, not names. Given a checker returning null, the install-not-allowed case and the no-update case, the worker should report the same percentage, kind and message as before. With a matching existing file there should be no download. With a mismatched hash after download it should report the mismatch error. With running programs it should report the count and never install. Main should also parse the info and id prefixes into the right properties.